With VAT switched on, an invoice's net total counts VAT twice. A row's Sumtot already includes its VAT, yet the net total adds the VAT again. Both the plain total and the total after an invoice discount should be the row totals minus the discount. That way the figure on screen matches what the invoice should be saved with.

Each line's Sumtot is built as (unit price minus item discount plus VAT amount) times quantity, so VAT is already inside it. CalculateTotal sets textEditNetTotal to (nettotal + Vat) − discount, where nettotal is the summed Sumtot. CalcAfetrDiscount takes sumtot − disc and adds the rounded recalcvat on top. Both paths therefore add the VAT a second time. For an item at 2 with 11% VAT, the row holds 2.22, but the net total comes out higher. The fix is to drop the extra VAT term in both places, leaving nettotal − discount and sumtot − disc. The VAT fields still show Vat and recalcvat. I keep Sumtot VAT-inclusive and do not strip VAT back out of it, because Sumtot is the per-line value the rest of the form relies on.

A related fault sits in the item-selection code of the sale and return forms. There the VAT amount is computed from the row's old VatPerc before the chosen item's rate is written. That code needs to read the rate from the item row instead. A test should pin down a with-VAT sale of an item offered at 2 with 11% VAT. It should show a row VatAmount of 0.22 and a net total of 2.22, and the saved VatAmount, VatAmt and TotAmt should match. A return form should display 2.22 and save that same TotAmt.